Saving servers, subscriptions or the config always reports success, even when the file on disk could not be written. Callers then carry on as if the data were stored. A failed write should come back as a non-zero result so callers can react.

Right now `WriteAsync` returns a plain `Task`. `SaveConfig`, `AddSubItem`, `AddServerCommon` and the removal methods await the saves and then return 0 regardless, so a write failure never reaches the caller. I'm having `WriteAsync` return 0 or -1, with failures logged, and passing that value up through the `Save*` helpers and their callers. I prefer this to throwing because these methods already return an int status. When a method writes several files, as `RemoveSubItem` and the profile removal do, I still want every file attempted. So I combine the results with `Math.Min` instead of stopping at the first failure. When `toFile` is false, `AddServerCommon` returns 0 as before.

The test has to force a real write failure. The profiles file is written first to `profiles.json.tmp`, so creating a directory at that path under `Utils.GetConfigPath` should make the write fail. That needs a `ServiceLib.Common` import. After `TestEnv.Fresh()`, adding a profile through `AddServerCommon` should then return non-zero rather than 0.